A tutorial that is shown with one message but has more than one target button breaks on the second step, because there is no text for that step. Separately, if the target button array has empty slots, success never fires. Each click on an assigned target should count once. Success should fire once every assigned button has been pressed, and the message should stay as it was when a step has no text of its own.

Today BaseTutorial attaches a self-removing onClick handler to each non-null entry in mTargetButtons. Each handler calls OnStepSuccess and bumps mStepIndex, and success fires when mStepIndex reaches mTargetButtons.Length. Null slots get no handler, so with any null entry the index can never reach Length and OnSuccess never fires. I count the buttons that actually receive a handler in mStepCount and compare against that. Comparing against the array length would only work if I also forced callers to pass arrays with no gaps. Counting inside the existing loop needs no second pass. I still need to check whether mStepCount must be reset wherever targets are reassigned, as mStepIndex probably is.

TutorialDialog.OnStepSuccess indexes mTexts[pIndex] on every step when mMsg is not null. Show sets a single text, so the second step runs past the end. I guard with pIndex < mTexts.Length, which leaves the current message shown. A test should show a dialog with one message and two target buttons, tap both, and assert exactly one Success status and that the message text is unchanged.